The planet radius of 16000 is hard-coded as a literal in many battle, UI and rendering files. To resize the planet, every copy has to be found and edited by hand, and any missed copy puts units, sprays or picking off the surface. The radius should come from one source.

In this file the spray toggle takes the distance from Pos3 to PlanetRenderer.Origin and subtracts 16000f to get the altitude above the surface. The facing calculation shifts a copy of Origin down in Z by 16000f to get a point on the surface, then projects the direction toward it onto the tangent plane. Both assume a radius that the renderer itself also hard-codes. I want PlanetRenderer to own a Radius value, and every caller to read it, so the sphere geometry and gameplay cannot drift apart. A shared constant in some battle helper would also work, but the renderer already owns Origin, so the radius belongs beside it.

The spray threshold of 1600f is an altitude, not a fraction of the radius, so it stays as is. The same swap is needed in mouse-picking, unit formation, the arc path, defence placement and the renderer's mesh and PolarToCartesian. A test should check that positions computed through PolarToCartesian sit exactly Radius from Origin.